Reading bar fields near the end of a time series gives wrong results. A cursor sitting exactly at the bar count is not pulled back onto the last bar. Reading past the last bar for a type with no parameterless constructor still goes on to read a bar. Integer fields read as doubles ignore the requested offset. Reads at these edges should be consistent and in range.

There are three edge-case defects in the bar readers. First, the clamp on myPos checks myPos > myTimeSeries.BarCount. That lets myPos == BarCount through, one past the last valid index, so it is an off-by-one and should be >=. Second, when the position is past the last bar, the generic reader returns Price.undefined for double-like field types. For other types it tries to build a default instance. If that fails, the catch only logs a warning and execution falls through to GetSeriesElement(position) with an out-of-range position. The comment already says "fall through", but that is not wanted. I want an explicit return null after the catch, and the comment should say null.

Third, the double reader checks bounds at myPos + offset. For int-typed fields it then calls ReadIntField(field) without the offset, so it reads the current bar while the bounds check was done on the offset bar. I pass the offset through. The int reader probably already has an overload that takes an offset, but that needs a quick look. Tests should cover a cursor at exactly BarCount landing on the last bar. They should cover a past-end read of a type with no parameterless constructor returning null. They should also cover an int field read through the double reader at a nonzero offset matching the int reader at that same offset.